Nothing checks what happens at Lua startup when a `Main.lua` sits in a search path added with priority. A script found there should be loaded. If it defines no `Main` function, startup should quietly run nothing and set no exit callback. We want a regression test that pins this down.

`Entry.LuaMgr.LuaMain` takes the global table and probably requires the `Main` module through the configured search paths. It then invokes a global `Main` function if there is one, which may also be how `Entry.ExitCall` gets set. I want a test covering two behaviours together. First, a directory registered through `LuaHelper.AddSearchPath` with the `true` flag (which I take to mean it is searched first) is actually where `Main.lua` is picked up from. Second, a script that only sets `Loaded = true` and defines no `Main` function leaves `ExitCall` null and throws nothing.

The test writes the file under `_Sandbox` after calling `Boot()` and clears `ExitCall` before the call. It asserts `Loaded` through `GetInPath<bool>`. Because the Lua environment is shared across tests, I clear `package.loaded.Main` and `Main` both before and after the run. In a finally block I also remove the search path, so a cached module or an extra path cannot leak into other tests.